The scene builders set private serialized fields on components, such as `maxVertices` on `RoundedCurveRenderer`, in two different ways: inline reflection in the rope builder and a private helper in another part of `Scenes`. There should be one shared way of doing this, so the builders stay consistent and easy to read.

Right now the rope builder gets the `maxVertices` field of `RoundedCurveRenderer` by reflection, with instance and non-public binding flags, and sets it inline. The cable builder does the same thing through `Field<T>`, a private helper in another part of the partial class. That is two copies of the same job. I want both call sites to use one generic `Set` helper, which probably lives in another part of `Scenes`. Because it returns the component, the rope builder can add and configure the renderer in one expression and then still set `rope.normal` and return `rope`.

Once `Field<T>` is gone and the inline call is replaced, neither file needs `using System.Reflection`. I still need to check that nothing else in those files uses it. If a field name is misspelled or renamed, the reflection lookup probably returns null and fails when the scene is built, and `Set` should fail just as loudly. A test should build a rope and a cable and assert that each `RoundedCurveRenderer` ends up with the `maxVertices` it was given.